The client project no longer builds. The AI camera menu handlers and the runway observer tracking pass request ids under names that the simulator-link request list does not define. The file also imports several namespaces and aliases that do not resolve, and it imports the aircraft type as if it were a namespace. The board needs to compile again. Each "view AI" camera entry (forward, rear, top-down, nose, tail, left and right window, left and right body) must send its own matching request. The runway observer must still track the chosen runway end.

Right now every SwitchToAiCam_* handler calls SwitchToAiCam with a member such as DATA_REQUESTS.VIEW_AI_EX_CAMERA_FORWARD or VIEW_AI_EX_CAMERA_LEFT_WINDOW. Both branches of the runway observer code also call ConfigureObserverTracking with VIEW_AI_EX_OBSERVER_RUNWAY. The branches differ only in which runway-end coordinates they pass, chosen by whether distance1 > distance2. The request enum defines none of these names. Its camera ids are VIEW_AI_EX_AI_FRWD, _REAR, _TOP, _NOSE, _TAIL, _LEFT_WIN, _RIGHT_WIN, _LEFT_BODY and _RIGHT_BODY, and its observer ids are VIEW_AI_EX_OBSERVER_AIRPORT, _ONRUNWAY, _ONPARKING, _FLYBY and the zoom pair. Until the names agree, the client cannot compile.

I could add the CAMERA_* and OBSERVER_RUNWAY spellings to the enum instead. I won't, because the enum is an ordered list of uint ids starting at 4001000000, placed above the object-id and predicted-flight ranges. The request list itself already uses the AI_* and ONRUNWAY/ONPARKING names. Adding aliases or duplicate members would either shift later values or leave two names per id. The smaller and more consistent fix is to bring the call sites here in line with the names the enum defines.

The mapping has to stay one-to-one. The menu builder pairs VIEW_AI_EX_AI_LEFT_WIN with _aiViewExLeftWindowEvent, VIEW_AI_EX_AI_TOP with _aiViewExTopDownEvent, and so on. So SwitchToAiCam_LeftWindow must send LEFT_WIN, SwitchToAiCam_TopDown must send TOP, SwitchToAiCam_Forward must send FRWD, and the same for the rest. If I swapped left and right or window and body, it would still compile but silently show the wrong camera. That is the mistake I most need to avoid. Both runway branches get VIEW_AI_EX_OBSERVER_ONRUNWAY. The distance comparison and the coordinates each branch passes stay as they are.

The imports are the other compile problem. The file does `using PELRENIX.Simulator.Objects.Aircraft;`, but Aircraft is probably a type rather than a namespace, so it becomes `using static`. That matches the wrapper file, which makes the same switch. The aliases for Ini, CommandLine and GlobalData and the namespace imports for Decisions, PreFlight and DeployableObjects don't resolve, and I'll drop them. PELRENIX.STB.Utilities is still imported, so if Ini and CommandLine live there, unqualified uses probably keep working. I still need to check that nothing in this file relies on an alias-qualified form like GlobalData.something, because dropping the alias would break it.

The other files need matching edits in the same pass. The menu builder switches to the AI_* names, and the parking observer call switches to VIEW_AI_EX_OBSERVER_ONPARKING. The wrapper's reply cases stop qualifying through STBClient.StbSimConnect, since StbSimConnect now sits directly in the client namespace. I'll also search the rest of the project for any leftover CAMERA_* or OBSERVER_RUNWAY/OBSERVER_PARKING references. That includes any reply case that reads these requests back.

For testing, the first bar is that the solution builds with no unresolved names. Beyond that, a test should confirm that each of the nine camera handlers passes the same DATA_REQUESTS value that AddAiCamerasToMenu registered for its menu entry. That catches any left/right or window/body swap. It should also confirm that both runway branches request VIEW_AI_EX_OBSERVER_ONRUNWAY while still passing coordinates1 or coordinates2 according to the distance comparison. Finally, it should confirm that the new ids don't overlap the object-id ranges described on the enum.